Several UI test files each open their own SQLite connection to the client's data.db beside the tests to count or delete rows, copying the same connection-and-command code. One shared way to run a single SQL statement against that database is wanted, so the duplication disappears and the test files stop depending on SQLite directly.

Today one test class has UserRows and DeleteUserRow, and another has Queued. Each builds a SQLiteConnection on Path.Combine(Ui.Dir, "data.db"), opens it, sets CommandText and runs ExecuteScalar or ExecuteNonQuery. Queued splices both the table name and a literal uid of 4 into the SQL, while the other two bind @id. Ui already holds shared helpers such as Dir, Field and Processes, so it is the natural home for one static method taking the SQL text and an int bound as @id. It returns Convert.ToInt32 of ExecuteScalar, with the System.Data.SQLite types fully qualified so Ui needs no new using.

Edge case: for a DELETE, ExecuteScalar returns null and Convert.ToInt32(null) gives 0, so the delete caller can ignore the result. Queued keeps concatenating the table name, because identifiers cannot be bound, but moves the 4 into @id. Both test files then drop their using System.Data.SQLite. The existing assertions still pin the behaviour: a signed-in member's row count is 1, and the queued counts are unchanged.